The live job tests still patch windows by hand before using them. They fill the upgrade window's star and modifier-slot arrays with parts found by name, because the windows they get are blank placeholders. The windows the tests load should be usable as they are, with their real parts already wired, so each test drives the actual UI and not a patched copy.

Right now the artifact upgrade test in LiveMoreJobsTests fills `winMgr.upgradeArtifactWin.upgradedStarsFilled` and `m_modSlotControllers` before it opens the inventory. It builds them with `ArtifactJobsTests.PrefabParts`, which looks up five children named "Star"/"ModifierSlot" plus an index. That only makes sense while the windows are empty placeholders whose reference arrays are blank. Other tests carry the same kind of workaround: they give craft labels by hand, give victory stars through `GiveStars`, destroy the expedition window's `m_port`, and hide `trainNavWin`. The fix belongs where the windows are loaded, so they arrive wired the way the game has them. That work is in files I still need to look at.

Once the windows load properly, these two lines become wrong, since they overwrite real references, and `PrefabParts` goes away. So I drop both lines and leave the test flow alone. A test should show that the real windows work without any patching, for example by asserting that the craft animation's modifier labels all carry text.